The address-building code in the party CSV import has confusing names. The local helpers claim to join values "with forward slash", yet they join ranges with "-", and a comment even has to warn "despite the name". The results sit in cryptic variables such as nFs, lFs and fd. Rename these so a reader can tell what each piece holds without cross-checking. The formatted address output must not change, since imported addresses rely on it.

The method builds an address string from street, number range, letter range, floor and door. Two local functions, ConcatNumberWithForwardSlash and ConcatLetterWithForwardSlash, each return a "from-to" range joined with "-", or the lone from or to value, or null when neither is set. The comment above them admits the name is wrong. Their results go into nFs and lFs, and the floor/door result goes into fd. Two of those abbreviations still echo the misleading "forward slash" wording, and a reader has to trace each one back to learn what it is. That is the whole problem. The logic is fine; the vocabulary is not.

I'll rename the helpers to ConcatNumberRange and ConcatLetterRange and the variables to numberRange, letterRange and floorAndDoor. The comment can then drop its "despite the name" apology and just say how a range is joined. I'm not changing the joining character to "/" to match the old name. The names are the mistake here, the behaviour isn't, and the "Vej 1-3 A, 2 tv" example comment documents the dash. Since these are local functions and locals, nothing outside the method refers to them, so no other code needs updating.

Behaviour has to stay byte-identical. That covers the number range before the letter range with a single space between them, either part falling back when the other is null, a ", " before floor and door only when that part is non-null, and the odd edge results: street plus a trailing space when nothing else is set, and a single space for an all-empty input. A test should pin the full example, the lone from and lone to cases for both ranges, and those two trailing-space outputs, so the rename is proven purely cosmetic.